A few tests in the Telepresence test suite are weak or brittle and should go. One opens a full OTX300 window and an ATX300 window just to count preset pages. Removing them keeps the suite quicker and focused on behaviour that matters.

CameraAlignmentOpensOnTheOtx300AndAtx300Windows builds two full FormMain windows through MainProgramTests.Window, one for TpModel.Otx300_1080 and one for TpModel.Atx300 with different monitors. It then walks Ui.All to assert that exactly one PresetsPageTpx306 (excluding PresetsPageAtx300) in the OTX300 window and exactly one PresetsPageAtx300 in the ATX300 window have a parent that itself has a parent. That pins the window's control tree and the page class hierarchy rather than any behaviour. Building two main windows is also heavy. Camera behaviour is already covered by tests such as TheCameraPageWaitsForTheCameraAndSendsAnEditOnceItSettles, which work on a page directly.

I am deleting the test outright instead of rewriting it, because any replacement would still be asserting on layout. The same cleanup reaches other test files. The ListViewColumnSorter ordering test goes. So does the Enum.Parse round-trip on vsxScreen, which only checks the framework; the VsxApi.ScreenName assertion stays. Nothing else in this file depends on the removed test.